When the payoff date is before the loan payout date, or the remaining balance is not smaller than the loan amount, the validation error appears but the wrong tab page is selected. The user doesn't see the highlighted field. The form should open the tab that contains the offending input.

Both checks run in Form1's validation. One checks RadioButton5 with Zinsbindungsdatum earlier than Kreditdatum. The other checks RadioButton6 with RSchuld at or above Darlehensbetrag. Each one calls treefarbe, calls Tabzeigen(1) and sets TabC.SelectedIndex to 1. It then writes the message into TTs and colours the offending control salmon. The field really lives on the first page of TabC, so index 1 jumps past it and the coloured control stays out of sight. I'll set SelectedIndex to 0 in both branches and leave Tabzeigen(1), the message text and the colouring as they are.

I'm not rewriting the logic to find the control's parent page. The other error branches probably use fixed indexes too, and they should stay consistent. I still need to check that Tabzeigen(1) doesn't itself change the selected index afterwards. I also need to check whether any other branch that touches these controls uses the wrong index. For testing, each condition should end with TabC on page 0 and the coloured control visible.